The method that gathers the input Guids and an optional group name and then adds them to a document group uses one-letter locals (v, n, z, d, o). That makes it hard to read and review. Rename them to descriptive names without changing behaviour.

The method reads an activation flag and returns early unless it or ButtonActivate is set. Otherwise it collects Guids into v, copies them into _history, and tries to read a name into n, storing the success flag in z. It aliases _doc to d and d.Groups to o. If a name came in, it finds the group by that name, or adds it if missing, and adds the Guids to it. If not, it creates an unnamed group from the Guids. Either way the result is stored in _index. The logic is fine. The problem is that v, n, z, d and o say nothing about what they hold.

I'll rename them to ids, name, hasName and groups. The d alias adds nothing, so I'll use _doc.Groups directly. Every call and branch stays exactly as it is, and no other code depends on these locals. So the existing behaviour covers it, and no new test is needed. Named and unnamed inputs should still produce the same _index and group contents as before.